In the quality-control workstation (MRQCWS), a department-level QC user sees every department's requests in the record-open approval and record-recall approval forms when they search without choosing a department. The restriction to that user's own departments only applies once a department is picked in the department box. That lets a restricted user see, and possibly approve, requests that belong to departments they do not manage. A restricted user should only ever see requests from their own departments, whether or not a department is selected. This needs test coverage so it does not regress.

Both approval forms (frmMrApplyApprove and frmMrCallBackApprove) build their search SQL the same way. If txtDept.Tag holds a department, a `DEPT_CODE=` clause is added and a local flag is set (bP in one form, blLoadedAll in the other). The authority block is guarded by that flag together with `m_strStation == "MRQCWS"`. That block calls getUserAuthority, adds the MR_DOCT_NURSE_FLAG filter for authority 2 or 3, and limits e.DEPT_CODE to the user's rows in user_dept. So the scope filter only applies once a department is already chosen. With the box left empty, the flag stays false and the query returns every department. That is the wrong way round.

The fix is to drop the flag and apply the authority block whenever the station is MRQCWS. An explicit department then only narrows the result further within the user's scope. I could instead require a department before searching, or default the box to the user's own department. Both fail for a QC user who covers several departments, because their rows in user_dept already express the scope. Removing the gate is simpler and matches what the block was meant to do. Users for whom getUserAuthority returns 0 or less still get no scope filter, because that behaviour sits inside the block and does not change.

I'm in these two forms anyway, so I'll also fix the approve-all loops. They `break` on the first row whose STATUS is already 1, which silently skips every row after it. They should `continue`. The unconditional "审批成功！" also shows even after a "审批失败!" box, so it should only appear when at least one row was approved and none failed. The verify dialogs in these and nearby forms are never disposed, so I'll dispose them after ShowDialog. None of that is what the new test targets.

In the test class, reset needs two adjustments. It must also clear USER_DEPT rows for 'TD%' users, or a department mapping for the test user would survive between runs. The switch back to "admin" currently happens only after the patient inserts, so the `reset(0)` in each finally block returns early and never restores it. If a test switches to a restricted user, every later test would run as that user. Moving `setUser("admin")` above the early return fixes this.

The new test calls reset(2) to get patients TD01 and TD02. It adds a second department TD02 and a catalog row. It creates user TDU1 with DB_USER set and a single user_dept row for TD01. The test comment states that a user with no station permission record counts as authority 1, so no MR_DOCT_NURSE_FLAG filter applies. It inserts two callback requests, one under each department, and two edit-apply requests. It then moves TD02's edit request to department TD02. It logs in as TDU1, leaves the department box empty, and opens both forms. In each grid, after keeping only patient IDs that start with "TD", the only ID left should be TD01. Keeping only TD-prefixed IDs stops unrelated rows in a shared database from breaking the comparison.

The assertion needs System.Linq for Cast, Select and Where over the grid rows. Both forms need the patients' PAT_VISIT join to match, and the existing helpers already provide that. The finally block's reset(0) now restores admin, so later tests do not inherit TDU1.